The stock card page builds its API query parameters with target-typed `new(...)` expressions when it loads the required-field list for the "STOK" form, fetches a stock record by id, and deletes one. Other stock pages pass plain tuple literals like ("id", value) to `Api.Send`. The project is being moved onto the QUAVINEX models and API conventions, and these calls should match that form so the page builds and behaves the same as its neighbours.

Right now this page calls `Api.Send` three times. It fetches `ZorunluAlanlarGetList` with form "STOK", `StokGet` with the id, and `StokDelete` with the id. Each parameter is written as a target-typed `new(...)`, so the compiler has to infer the parameter's element type from the `Send` signature. Other call sites I am touching, such as `StokResimList`, `StokDevirliHareketGet` and the masraf lot lookup, already pass or are moving to bare tuple literals like ("id", value). The `Send` parameter shape is probably a params list of name/value tuples, and the `new(...)` form probably either no longer binds there or only works by accident. Writing tuple literals removes that dependence on inference and makes every call site read the same.

The key/value pairs themselves stay the same: "form" → "STOK", "id" → id. The status checks against `HttpStatusCode.OK` and the `DURUM` comparison with `NUMARATOR.OK` also stay as they are. One thing I still need to check is the type of `id` at the `StokGet` and `StokDelete` sites. If the tuple element type is string and `id` is something else, the literal will not convert the way `new` might have. I am not changing the error paths, so a non-OK response still leaves the required-field list empty. A test should confirm that each of the three requests still carries exactly the same parameter name and value as before.